The shop's reward buttons (points bonus, free gift, rewarded ad) and the item shop have no tests yet. Writing them means a test must be able to reach a game over screen with a chosen score, and read a button's label. It must also check what the save file holds after a restart, and call a private method on a controller.

Play now gives tests `Do` for running host commands and `Field<T>` for reading a non-public field by reflection. For shop tests I need a few more steps. One is a `GameOver(score)` that runs the intro for 70 frames, taps StartButton and waits a frame. Then it sets `game.scoreTotal`, marks every CorgiController `isDead`, and waits 30 frames, so the run ends with exactly that score without playing it out. Another is a `Text(object, child)` helper for reading labels such as CoinPlusText. A third is `Saved()`, which calls `Start()` again, waits a frame and returns the new `game`, so the test reads what was persisted. I also want `Call`, to invoke a private method by name with the same binding flags `Field` uses.

Setting the state straight from code is far cheaper than simulating play. One thing to watch is that `Saved()` replaces `game`, so later steps act on the reloaded controller. Tests should pin down coin payouts, the cooldown labels, and that coins survive a reload. Since the tap now finds the button as a child image, the scene setup and the host's tap lookup have to agree.